The in-memory session group repository class is named SessionGroupGroupRepositoryInMemory, with "Group" doubled. The name misreads, sits badly next to ISessionGroupRepository, and spreads into DI registration and tests. It should be named SessionGroupRepositoryInMemory everywhere it is used.

The in-memory implementation of ISessionGroupRepository keeps SessionGroupSnapshot values in a dictionary keyed by Guid. Its class name repeats "Group", and so does the ILogger type argument in its constructor. It is a plain naming slip and has no effect on behaviour. The name shows up in the infrastructure class, in the singleton registration inside ConfigureApiAkka, and in the domain tests. The tests build the facade with it, and Repository_saves_replaces_and_deletes_and_reports_faults creates it directly.

I am doing a straight rename rather than adding a type alias or a forwarding subclass. The class is sealed, and nothing suggests outside consumers depend on the old name. Every reference has to change together, or the build breaks, including the NullLogger<T> type arguments in the tests. A wider search for the old name in other projects or config still needs a look. No new tests are needed. The existing repository and facade tests should keep passing unchanged, which confirms the behaviour stays the same.